The WinForms widgets stop compiling against the current Elements model. This widget's Style property still uses the Elements flat-style enum, which no longer fits the model. Style should take and return the standard WinForms FlatStyle, so the project builds and styles still apply as before.

Right now `Style` is typed as `Elements.FlatStyle`. Its getter returns `_Model.Style`, and its setter switches on `Elements.FlatStyle.Standard` and `Elements.FlatStyle.Flat`. `Flat` also copies `_Model.BackColor` into the mouse-down and mouse-over colours of `FlatAppearance`. The model side has moved, and `_Model.Style` is probably now `System.Windows.Forms.FlatStyle`. An enum does not convert implicitly, so the getter only compiles if both types match. I still need to confirm the model's type. Other widgets have a related problem: Elements names like Label, Button and ImageLayout now collide with WinForms names. So I fully qualify `System.Windows.Forms.FlatStyle` in the property type and in the case labels, and I don't count on the unqualified name resolving.

The bare `FlatStyle` on the left of each assignment is the control's own property. I leave it as it is. A test should show that setting `Standard` gives a standard control. It should also show that setting `Flat` gives a flat control whose mouse-down and mouse-over back colours equal the model's `BackColor`. Any other enum members the switch handles need a look too.